In the store monster tutorial, switching away from the monster tab and back again, or re-finding the tutorial monster entry, leaves the drag-and-drop demonstration misbehaving. The demonstration keeps animating after it should stop, and the monster's drag and drop handlers can fire more than once. Leaving the tab should cleanly end the demonstration, and each return should start exactly one fresh demonstration with one set of handlers.

Today, when the player is off the monster tab, the else branch calls DestroyDemonstration and points a HUD notification at bladeMenu.monsterTab. The coroutine stored in demonstrationCoroutine is never stopped, so UpdateDemonstration probably keeps running against a demonstration that has just been torn down. When the tutorial entry is matched again by comparing database IDs with data.TutorialEntityStatic[0], the code adds TutorialStoreIntro_ElementDragged and TutorialStoreIntro_ElementDropped to the DraggableUIElement again. It also starts another UpdateDemonstration without stopping the one before. Each trip back to the tab therefore stacks up one more handler and one more coroutine.

The fix works with what the code already uses. In the off-tab branch, I stop demonstrationCoroutine if it is set and clear it before DestroyDemonstration. Before each subscription, I remove the handler first. Removing a handler that was never added is harmless, so this keeps a single subscription without needing a separate flag. Before starting the coroutine, I stop any one still running. Other teardown paths, such as tutorial completion, still need a look for the same leak. A test should switch tabs several times, then check that one drag fires each handler once and that only one demonstration runs.